Several parts of the built scene catch clicks that belong to something else. On the save bar, a slot's number digits sit on the slot and swallow its clicks. Time gauges and the BGM name do the same to whatever lies under them. On the key and mouse config pages, each slot's function graphic is drawn at full layout-page size and spills over the neighbouring slots. The dragged function under the cursor blocks the drop. The save/load Move, Delete and Write buttons overlap the save bar. I want each click and each drop to reach the control the player actually aimed at.

Right now the save bar builds each of its twelve slots as a BaseButton and puts two DynamicSPM digits, Digit0 and Digit1, on it with Ds. Those digits are Graphics, and Unity's raycaster treats them as click targets by default. A click on the number therefore lands on the digit, not on the slot's button, and SaveBarSaveData or SaveBarLoadData never fires. Gauge and BgmName have the same flaw. They are displays, but the frame, the TimeGauge child and the Text all take hits and block the buttons behind them. The MouseFollow target is the worst case: it sits directly under the pointer during a drag, so the key or mouse slot underneath never gets the drop.

I'll add one helper, NoHit. It sets raycastTarget to false on every Graphic on a transform and recurses through all of its children. The recursion walks childCount, which also includes inactive children. That matters because some of these displays switch parts on later, and the flag must already be off when they do. The helper returns the transform, so I can wrap Ds calls and return values inline. I prefer this to adding CanvasGroups with blocksRaycasts turned off. Those would be extra components in the scene, and the only thing I want is the per-Graphic flag. I apply it only to things that never take input: the slot digits, the gauge frame, the BGM name, and the drag target.

The config slots are a separate problem. Slot and the function list each put a DynamicSPM at the layout's page size. The comment gives that size as 256x128, while Grid places the slots at 150 by 50 spacing with 140x40 buttons. The function graphic therefore covers its neighbours, which is visually wrong, and after the raycast fix it would still be wrong on screen. I'll define one scale, InSlot, as 140/256 by 40/128. I'll set it on the DynamicSPM in Slot and on each Frame in the function list, so the keys, mouse buttons and the drag list all agree. Keeping it as a single shared value stops the three places from drifting apart.

Two placements also need to move. The keyboard page's command grid, at keys.parent.GetChild(2), is placed at y -300, which puts it over the key rows. I'll move it to +300, above the eight rows of keys. I'll leave the mouse page's grid at -300, since nothing there suggests it collides. On the save/load tab bar, Change2Move, Change2Delete and Change2Write at x 750/830/910 run into the save bar on the right. Shifting them to 720/795/870 keeps the 70-wide buttons side by side and keeps them to the left of the bar.

The tests' input scripts depend on these screen positions, so they have to follow. The config drag in the keyboard test now starts from the command list's new position, higher on the screen. The Minimize2Tray test's drag path moves for the same reason. The save-slot run clicks Move and Delete at their new x. I also want that run to click Write, pick slot 2, type a comment and press Return, since that button was unreachable before. Its comment should then show on the slot, stay in its file, and survive a restart.

Beyond that, a test should pin down three things. Dragging a function from the list and dropping it on a key slot rebinds that key, which shows the drop passes through the follow target and the scaled frames. A click on a save slot's digits still saves to that slot. A key slot's function sprite stays within its own slot's bounds.